The Takbis test fixture setup copies the random X value into a separate local double and builds the parcel coordinate string from that copy. The fixture should build the coordinates straight from X, so X is the only source and tests comparing against X cannot drift.

Right now the setup writes `double x = X = Rnd.Next(1000, 9000);`. That assigns the property and keeps a lowercase local copy, and the `Koordinatlar` string for the single `Parsel` is then assembled from `x` and `x + 10`. The two hold the same number, so nothing is broken today. But the chained assignment is easy to misread, and the near-identical names `x` and `X` invite someone to change one and not the other. Tests that check geometry against `X` only stay correct by coincidence.

I'll set `X` on its own and use `X` and `X + 10` in the coordinate string. Since `Rnd.Next` returns an integer, the printed values have no fractional part whether `X` is an int or a double, so the string should come out in the same form as before. I'll confirm `X`'s declared type before relying on that. No other part of the fixture uses `x`. The existing tests that match parcel coordinates to `X` should pass unchanged, which is the check.